This class keeps its own private recursive directory-copy routine, which duplicates the folder-copy helper that the data factories already provide. Copying a folder into the stripped path should go through the shared helper, so the copy behaviour is defined in one place and stays consistent.

When the incoming path is a directory, the method computes strippedPath under the target folder and calls a private CopyDirectory. That routine creates the target, copies each file with overwrite set to true, and recurses into subdirectories. A single file goes through a separate branch that stays as it is. Keeping a private copy of folder-copy logic means any fix or behaviour change in the shared version, Copies.CopyFolder in BraviDor.Data.Factories, never reaches this code path. So I add the namespace import, call Copies.CopyFolder(path, strippedPath), and delete the private method.

Before switching, I still need to check that CopyFolder's semantics match. Does it create the target directory? Does it recurse fully? Does it overwrite existing files, as the old code did with true? If any of these differ, re-running over an existing stripped folder could throw or leave stale files. A test should copy a nested directory tree into a target that already holds some of the same files, then check that the stripped path holds every file with the source contents.